The branch writer builds the five per-component field labels ("Component N Object Type", "Name", "Inlet Node Name", "Outlet Node Name", "Branch Control Type") in local variables named builder, builder2 through builder5. From those names you cannot tell which label is which, so it is easy to write one into the wrong description slot when editing. I'd like each label variable named after the field it describes, using the same naming as the other list-style writers. The written output must not change at all.

Inside the loop over ncomponents, EPBranch makes five StringBuilders for each component. Each one holds "Component " and then n + 1, followed by a field suffix. The results go into outputdescription at (5*n)+2 through (5*n)+6, next to the matching outputdata entries for object type, name, inlet node, outlet node and branch control type. The logic is correct. The trouble is that builder, builder2 and the rest are numbered by order of creation. To check that a description matches its data slot, I have to go back and read the Append calls.

I'll name each variable after its field suffix: typeTitle, nameTitle, inletTitle, outletTitle and controlTitle. The sibling writers use title1/title2 or builder/builder2 for the same type/name pattern, and I'm giving them typeTitle and nameTitle too. That way the vocabulary is the same everywhere, and the zone equipment list gets coolingTitle and heatingTitle for its priority labels. I also thought about a shared helper that formats "prefix N suffix", or inline string formatting. Either would reduce repetition, but it would change the structure of every one of these classes and make review harder. A pure rename keeps the strings byte-identical and keeps the change trivially checkable.

Nothing about behaviour changes. The label text is the same, the n + 1 numbering is the same, and every index into outputdata and outputdescription stays as it is. Only the identifiers move. That means the declarations and the ToString() uses have to be renamed together in each class, or the build breaks. I still need to search each touched class for any leftover use of the old names.

A test should write out a branch with more than one component and assert the exact outputdescription strings at each of the five offsets per component. For example, slot 2 must read "Component 1 Object Type" and slot 6 must read "Component 1 Branch Control Type", and the second component's entries must start at slot 7. The same kind of check on the other list writers would confirm that their labels are unchanged too.